Generated employee documents print the literal text "$0.00###" where the salary should appear, and every Status-typed tag is filled with the employee's W4 name instead of their status. Letters need the real formatted amount and the correct status or W4 value.

In the tag-building loop of EmployeeDocumentBase, the Status branch first assigns Me._Employee.Status.Name. It then overwrites that value with Me._Employee.W4.Name whenever tagName.Contains(""). An empty substring always matches, so the status value never survives. The check should test for "W4", so only tags whose name probably refers to the W4 field take that value and the rest keep the status name. The salary line calls String.Format("$0.00###", CDbl(value)). That pattern has no placeholder, so the number is discarded and the pattern text itself is emitted. Wrapping it as "{0:$0.00###}" applies it as a custom numeric format. That gives a literal dollar sign, at least two decimals and up to five, with the separator taken from the current culture.

The other documents use the same broken pattern for sign-on, bonus and salary tags, and the similar "$0.00#" for mileage, so I am fixing them all together rather than here alone. A non-numeric salary still throws in CDbl, and the inner Catch still drops that tag. Tests should pin that 52000 renders as "$52000.00" and that a Status tag without "W4" in its name gets Status.Name.